When a wellbore schematic animation is exported to AVI, the resulting movie is missing its first frame, so the output holds one fewer frame than was captured. Closing the writer also releases the AVI file and ends the AVI library before its streams are released. The export should contain every captured frame and shut down cleanly.

In `CompressMovie`, frame 0 is decoded into `firstFrame` inside a `using` block and then disposed without being passed to `movieOut.AddFrame`. The loop starts at 1, so the movie ends up with `framesCount - 1` frames, as the existing comment admits. I can't change the loop to start at 0, because the first frame probably has to be read separately for the writer's setup, so I keep the `using` block and add `firstFrame` inside it before the loop runs. I update the comment to say the output now holds `framesCount` frames. A test should export a known frame count and check that the AVI contains exactly that many frames, with the first one matching frame 0.

The close path currently calls `AVIFileRelease` and `AVIFileExit` first and then releases `uncompressedStream`. It releases `compressedStream` only when `compressMovie` is set, and it skips that point through an early return otherwise. I reorder it so streams are released before the file: the compressed stream first when compression is on, then the uncompressed stream, then `AVIFileRelease`, and `AVIFileExit` last. The early-return guard above this code stays as it is.